Wall and tree hiding does not behave correctly in the whole-house overview. It keys off a "Home" camera type, while the rest of the game treats the overview as the Pan camera. In the overview, walls should never be hidden and trees should be checked once on entry. Every other view should keep rechecking trees each cycle.

HideWalls decides its behaviour by comparing MasterCamera.Instance.CurrentCamType with CameraNode.CameraNodeTypes.Home. When the camera is not Home, it runs RunTreeCheck every cycle and clears treeCheckOnce. When it is Home, it runs the check once and sets the flag. In the wall pass, a Home camera skips hiding with continue, so walls restored earlier stay visible. The rest of the codebase is settling on CameraNode.CameraNodeTypes for camera checks, with Pan as the overview, Room for a focused room and Kitty for the kitty cam. Callers such as RoomManager, ShopPanel and the story moments test against Pan. This file probably never matches the overview through Home, so the one-time tree check and the no-hiding rule may not apply where they are meant to.

The fix is to compare against Pan at both places. I considered remapping Home to Pan, but that would keep two names for one state, so I won't. The treeCheckOnce flag still gets reset whenever the camera leaves Pan, so each re-entry triggers exactly one fresh tree check. The "Home view" comments now refer to what is really the Pan view and should probably be reworded.

A test should check three things. In Pan, RunTreeCheck fires once per entry and no BackWall is hidden. In Room, back walls of the current room are hidden. Leaving Pan and coming back triggers a new single check.